Event scripts lock and unlock player control during camera transitions by calling PlayersBehavior methods named Nze and Nzj. From the call sites, nobody can tell which one takes control away and which one gives it back. Callers need names that make the lock and release obvious, so the event code stays readable and hard to misuse.

In this event script, the enter path awaits ProCamera2DInitLimitBox.Default.TransitionEnterToAsync, waits 500 ms, then calls PlayersBehavior.Nze. The exit path awaits TransitionExitAsync, waits the same delay, then calls Nzj. The behavior class defines Nze as setting CanControl to false and Nzj as setting it back to true, and only a comment next to them says "hold / give back". Nothing about the names tells a reader which call is which, so a swapped call would slip through review.

I'm renaming the two methods on PlayersBehavior to LockControl and UnlockControl. Their bodies stay exactly the same, and so does CanControl with its private setter. I'm not wrapping them in a single toggle with a flag, because the two separate verbs read best at each call site. Every caller has to switch over at once: this file, the sibling event that also bumps VitalityLevel on exit, and probably others that still need a look. The other cryptic names in these event files are being renamed alongside. A test should confirm that entering clears CanControl and exiting restores it.